Two problems show up when comparing files. First, JavaScript files get no syntax highlighting in the result page, because the formatter never kicks in for the ".js" extension. Second, when a comparison fails, for example on very large inputs, nothing is shown and the user has no idea why. Users should get highlighted JavaScript output, and failures should show an error with enough detail to report.

In the UI's formatting switch, the JavaScript branch matches ".jis" rather than ".js", so a base file ending in .js never reaches JavaScriptFormat. Its contents presumably fall through to whatever the other branches do. The fix is to correct that case label. Separately, the catch around diffing, formatting and writing builds a message string with the exception message, a ***STACK*** marker and the stack trace, then throws it away and returns isResult, which is false. The comment even documents this silent behaviour. The message is already composed, so I only need to show it with MessageBox.Show under the title "Error" and update the comment. I don't want to rethrow, since callers rely on the false return.

The tests need two additions. The first is another InlineData row in the extension-based highlighting theory: a .js base file containing "function f() {}" should render "function" with the kwrd span in an .html page. The second is a test that forces a failure and expects the dialog text to contain "***STACK***". I plan to use two 200000-line files with no lines in common and assume the diff fails on them. I should confirm that it really does throw, otherwise the test won't exercise the catch.